The fan control code does not agree with itself on how fan configuration modes and related options are named. The fan chart group control refers to the slope, stair-step and fixed-speed curve modes, and to the "no mode" state, by names that differ from those used elsewhere in the fan code for the same modes, so the project cannot build against one definition. Every place should use the one set of mode names, with no change in behaviour: the control still starts in the slope (smart fan) mode, and every mode still drives the same radio button and curve editor.

The chart group control uses FanConfigMode throughout. The Mode and OriginalMode dependency properties default to FanConfigMode.Slope. The setup dispatcher sends Slope and StairStep to Setup and FixedSpeed to SetupRpmFixedMode. The second coordinate getter returns early on FanConfigMode.Undefined, and both pick the line, stair-step or constant-speed plot model. IsChanged dispatches the same way. The mode-changed handler accepts only those three values, ticks the matching radio button and shows the stair-step model when its button is ticked. The three radio button handlers and the three plot-model change handlers each pass their own mode to OnChanged. OnModePropertyChanged starts from Undefined.

The problem is naming, not logic. The conversion code elsewhere in the fan area calls the same modes Smart, Cooperation and RpmFixed, and another handler starts from MultiFan. A single enum cannot carry all of these spellings at once, so the callers have to settle on one set. The set to use is SmartFanMode, StairStepMode, RpmFixedMode and Unknown, and the conversion code is moving to it as well. The mapping is clear from what each branch does. Slope feeds the line plot model, which is the smart curve that ToSmartMode produces, so it becomes SmartFanMode. StairStep becomes StairStepMode, because Cooperation already goes through ToStairStepMode. FixedSpeed becomes RpmFixedMode, which matches SetupRpmFixedMode and ToRpmFixedMode. Undefined becomes Unknown.

I could add old-name aliases to the enum so that this file compiles unchanged. I reject that. Aliases share values with the real members, so a switch that ever mentions both spellings fails with duplicate case labels. Aliases also keep three vocabularies for one concept, which is exactly how this drift happened. A plain rename at every use keeps the meaning and leaves one spelling.

There are things that must not change. FanChartOptions.Slope, StairStep and FixedSpeed belong to a different flags enum that gates which plot models exist, so they stay as they are. The SlopeModeRadioButton, StairModeRadioButton and FixedModeRadioButton control names and their XAML wiring also stay, since they are UI identifiers and not enum members. Each switch needs its case labels renamed in place, and no branch may be merged or dropped. The validation in the mode-changed handler must still list all three modes, or a valid mode would fall through to its other branch.

Other files change together with this one. The conversion helpers switch on SmartFanMode, RpmFixedMode and StairStepMode and stamp those values onto the converted data sets. The configuration handler defaults to SmartFanMode. The fan menu bar moves FanOperateModes to UserCustom, Silent, Performance, FullSpeed and Standard. The PCI lookup compares against EZTunePciDeviceTypes.Unknown. Any remaining reference to the old names, including XAML bindings, probably still needs a search across the solution.

A test should check the following. A freshly created control reports SmartFanMode for both Mode and OriginalMode. Setting each of the three modes ticks exactly one radio button, and setting StairStepMode makes the stair-step model visible. The coordinate getter given Unknown returns an empty list. For each mode, IsChanged consults the matching plot model. Round-tripping a data set through the conversion helpers should keep its mode value, so that data tagged SmartFanMode by the converter selects the line model in this control.